Opening the rank tab, or anything else that refreshes the ranking, before the server's ranking reply has come back can fail, because the rank widgets have not been found yet. Until the reply arrives and the widgets are set up, a refresh should simply do nothing.

When flush is false, RefulshRank reads mContentRank.childCount straight away when it decides whether to rebuild. mContentRank is only looked up in InitRank, and InitRank runs only in the ReqMyBookRanKing callback, after SetObjShow(0). The existing comment there already says RefulshRank must not run until that callback has finished, but nothing enforces it. A tab switch or other early caller therefore probably dereferences a null field. Making every caller wait on the request would mean tracking state at each call site. A null check on mContentRank at the top of RefulshRank is simpler and keeps the rule in one place, so I'll add it and reword the comment to describe what now happens.

A refresh that arrives early, even a forced one, is dropped. That seems fine, because InitRank presumably fills the list once the reply comes in, though that still needs a look. A test should call RefulshRank with flush true and with flush false before the callback and expect no exception. It should also check that after InitRank the existing childCount skip still applies.